The character creator test spends Player 1's remaining free points on endurance, a stat it has not touched before. It should instead keep adding to strength, which it just raised to 1. That way it checks that points stack on an already-raised stat and stop when the free points run out.

Right now the test raises Player 1's strength once, sees "1" in Player1StatsPoint0 and "4" in Player1FreePoints, then calls Player1AddEnudurance five times. It expects Player1StatsPoint2 to read "4" and the free points to reach "0". That covers the free-point limit, but only on a fresh stat. It never shows that a stat already carrying a point keeps accumulating correctly until the pool runs dry.

I'll change the loop to call Player1AddStrenght five times and assert that Player1StatsPoint0 reads "5". That is the existing 1 plus the 4 available points, with the fifth call blocked. The "0" free-points assertion stays as it is. The Player 2 resistance steps that follow should be unaffected, since they only touch Player 2. Keeping five calls against four free points matters, because the extra call is what checks the cap.